The test base can only seed a cleared-stage count and a coin total before the game saves and relaunches. Tests for the stage list, stage detail and save round-trip need other saved progress too, such as stars won per difficulty, experience, flags and volumes. These have to be set the same way, so the tests exercise the game's real save-and-reload path.

Today LaunchWithProgress launches, sets GameData.clear_stage and GameData.coin, calls World.GameManager.saveData() and launches again. Nothing else can be seeded before the save. Stars are the awkward part. GameData.stage_state maps a stage index (0 is stage 1) to a dictionary with "Easy", "Normal" and "Hard" flags. The stage list probably fills in entries for every earlier stage, so a test that writes only stage 2 would leave gaps the real game never has. Saving or listing might then behave differently.

I'll give LaunchWithProgress an optional Action that runs after the first launch and before saveData. That is more general than adding a parameter for each field, so a test can set exp, good_stage_ids, flags or the BGM/SE volumes in one lambda. A static Stars(stage, easy, normal, hard) helper creates all-false entries for the missing earlier stages, then writes the requested flags for the given stage. Since the new argument is optional, existing callers don't change. A round-trip test should set each of these values, relaunch and assert them back, including the stars the stage list shows and the stages that stay locked.